When an army loses its last swarm in a match, nothing follows from it. No one is credited with the kill. The killed-by screen only appears if something shows it by hand. The local player's army never comes back after the respawn countdown. As a result a round cannot be won by kills.

The wanted behaviour:
- A wiped-out group counts as killed by the group that last fought it.
- The killer (a player or a bot) scores for it.
- The death screens follow on their own.
- Once the game UI returns after the countdown, the local player's army respawns with its current hero where it began the match.

Right now `RequestFightSwarms` takes boids off swarm 2 and, in a direct fight, off swarm 1, but it forgets who did the damage. `RequestDeactivateSwarm` hides a merged swarm or calls `Deactivate` on a killed one, and then stops. `Init` only sets up the active skills and the sword. So when the last swarm of a group goes, nothing notes that the group has died or who killed it. Nothing listens for the game UI coming back, so the local army has no way to return.

The root cause is that there is no record of the attacker and no group-level death moment. I'll keep a `lastAttackerId` on the group and have `RequestFightSwarms` write the attacker's `groupID` into the defender's group. I store it per group rather than per swarm because death is decided at group level: any of its swarms may be the last one hit.

Then, in `RequestDeactivateSwarm`, after the swarm is hidden or deactivated, I check `IsAlive()`. If the group is gone, I record `LastDeath` with the attacker, the swarm's position, the hit type and the last-man-standing flag, and raise `OnPlayerKilled`. I do this there rather than in the fight code because every swarm loss lands in that method, merges included. Firing from fights alone would miss a group whose last swarm is merged away.

One edge case: a group that dies without ever being fought keeps the default attacker id. I need to check whether every damage path, skills included, goes through `RequestFightSwarms`, or those kills will be credited wrongly.

For respawn I listen to `UI.GUIController.OnShowInGameUI`, which arrives once the countdown is over. Only the local `Instance` acts, and only when it is not alive. That guard matters because the UI also comes back at times when the group is alive, and those must not trigger a respawn. The position is where the group started. I capture it in `Init` from the first child `SwarmController`, passing true so inactive swarms count too. The respawn goes out through `NetworkSwarmGroup.SendRespawn` so every client sees it. It uses no legion and the hero from `UI.Player.Instance.CurrentNation.CurrentHeroId`. I prefer the start position over the death position from `LastDeath`, because respawning at the death spot would drop the army back into the fight that killed it. This means a group now needs a `NetworkSwarmGroup` beside it, and test scaffolding has to add one with a `PhotonView`.

Elsewhere, `LeaderboardController` should subscribe to `OnPlayerKilled` and add `PointsPerKill` under a new `Kill` source. It should find the killer among the Photon players, or fall back to the group's name for a bot. The GUI should probably show the killed and killed-by panels from the same event, so callers no longer invoke `ShowKilledByAndRespawnDelayed` themselves. That still needs a look where the panels are driven.

For tests, the overlay test should kill the player's group through the merge path only. It should then find the death vignette and both panels naming Rex, with no manual GUI calls. The match test should add a bot group and set `PointsNeededToWinRound` to 200 so two kills win the round. It should check that the dead local army reappears at its start position with hero 4 after the countdown, and assert in `Dispose` that no errors were logged during any step.